Two problems in the part search results grid. When more than one results grid exists, copying from one grid can act on the wrong grid, because the copy handling is shared across all of them. Separately, the page size computed to keep the selected row on screen is one row short when the selected index falls exactly on a page boundary, so that row ends up off the page. Both should behave per grid and correctly.

In the constructor, the copy `CommandBinding` is built from this instance's `CopySelection` and `CanCopySelection` but handed to `CommandManager.RegisterClassCommandBinding(typeof(FoundParts), ...)`. Class bindings apply to every instance and are never removed, so each new FoundParts adds another binding tied to its own handlers. A copy in a later grid can probably end up running the first instance's handlers and copying that grid's selection, and the bindings pile up for the life of the process. Adding the binding to this control's own `CommandBindings` scopes it to this grid and lets it go away with the control. Registering a class binding once with a static handler that finds the sender would also work, but the handlers are already instance methods, so the per-instance collection is the smaller change. The comment above it needs rewording to match.

In `GetCurrentPageSize`, `Math.Ceiling(selectedIndex / rows) * rows` treats a zero-based index as a count. With 21 rows and index 21 it returns 21, yet the 22nd row needs 42. Using `selectedIndex + 1` fixes that; the doc example at index 30 still gives 42, but its arithmetic should read ceil(31/21). Index 0 and no single selection still fall back to one screen. A test should check that index rows−1 yields one page and index rows yields two.